A timed effect that silences a target's attacks has a problem when it ends. It wipes every listener on the target's attack event, not only its own. Other effects, and any casts applied later, then stop reacting to attacks. Ending the effect should leave everyone else's listeners intact.

Right now the coroutine adds an anonymous lambda to target.OnattackEvent that sets target.Attack to 0. It then waits s seconds with WaitForSeconds and calls RemoveAllListeners on the event. Because the lambda is never kept, the only way the code has to remove it is to clear everything. That also drops any listeners other systems registered on the same event. It probably breaks overlapping or later effects on that target too. I'll keep the lambda in a UnityAction local (this needs the UnityEngine.Events using) and pass the same reference to RemoveListener. Removal by delegate identity then takes out only this effect's handler.

Attack being zeroed and never restored is separate behaviour, and I'm not touching it here. Other places in the project that call RemoveAllListeners still need a look on their own. A test should register a second listener on OnattackEvent, run the coroutine for its duration, and check that the second listener still fires while the silencing one no longer does.